Choosing "Save As" on a design and picking the file it is already saved under wipes its companion database file, so all entered rows are lost. Saving a design over itself should keep the database file and its rows intact.

During Save As, the code builds the companion path by replacing "upf" with "database.txt" in the chosen name. The two-argument File.Copy used here passes no overwrite flag and throws if the target exists, so any existing file at that path is deleted first. Later the old database, oldPath, is copied to a name built from mTabData.mSavedFileName with ".upf" replaced by ".database.txt". When the user picks the design's current file, the deleted target is the very file that should be copied. It is gone before the copy runs, and File.Exists(oldPath) then quietly skips the copy. The rows vanish.

I am not switching to an overwriting copy. Source and target are the same file, so the delete has to be skipped anyway. Instead I guard the delete with a case-insensitive comparison of saveFileDialog1.FileName against mSavedFileName. I guard the copy with a case-insensitive comparison of oldPath against newBakPath, so the copy is never done from a file onto itself. Case-insensitive matches how Windows treats paths. A test should save a design with rows, Save As the same letters.upf, confirm the overwrite prompt, and check that letters.database.txt still holds all three lines.